When saving a ROM fails, for example because the target path can't be opened, the error dialog appears, but the in-memory ROM keeps the header that was attached for writing. Every later read then works against shifted offsets and the editor data ends up wrong. A failed save should leave the ROM in the same headerless layout as a successful one. File handles used for loading and saving should also be closed even when an error occurs.

In the save routine I call SetRomChecksum and AddHeader, then open a BinaryWriter with File.Open and write rom. RemoveHeader runs only on the success path, just before return true, and the comment there admits that a throw skips it. If File.Open throws, which it does for a path it can't create, the catch block shows the message box and returns false while rom still carries the header. Every getter assumes the headerless image, so the editor goes on reading from wrong offsets. The fix is to call RemoveHeader in the catch block as well, and to reword the comment so it says the strip happens on both paths.

I'll wrap the writer in a using block so the file handle is released even when Write throws. The load path gets the same treatment: its FileStream and BinaryReader currently leak if ReadBytes throws. One edge case I should check is that RemoveHeader stays correct if the throw happens before AddHeader, for example inside SetRomChecksum; it probably assumes a header is present. The test should save successfully, then point the model's file name at a path that doesn't exist, call WriteRom, expect exactly one OK dialog, and assert that Model.ROM.Length is back to the headerless size.